The expression-engine tests over tables use a synthetic Org/HT/MX schema with statements written only for the tests. They don't exercise the shapes the business code actually writes. Examples are filter strings that reference `@dsLB.JXLBID` and `IsChildRecord` on a foreign-key chain, and boolean rules like `NOT @dsBillList.~djid.JSDJZBZ`. Others are `select *` with `group by` over several columns, `having` on computed aggregate aliases, and `update` statements whose right side aggregates the same table. Rewrite these tests around realistic tables and statements, so that regressions in those real usages are caught.

At present the table tests build one `Sample()` model: `Org` is a tree through `OrgPID`, `HT` points to `Org` through `OrgID`, and `MX` points to `HT` through `HTID`. Three facts share that model. One test covers foreign-key chains and aggregates, one covers select/group/union, and one covers update-then-delete. The expressions are tidy and invented. They never use `@` variables with dotted names, never use boolean fields, and never evaluate a filter record by record the way a dataset filter would. That leaves a gap between what passes here and what the business code relies on.

The first step is to let `AddTable` declare boolean columns. Right now the type code maps only "S", "F", and everything else to integer. I'll add "B" for `dtBoolean` so flags like `JSDJZBZ` and `CBZJZBZ` can be stored and read as booleans. Comparing many rows of results one by one is wordy, so I'll add a small helper that joins a column's integer values into a string like "a;b;". A whole ordered result then fits in one assertion, and row order gets checked along with the values.

I'll drop the single shared model in favour of two. The first is a category tree `JXLB` (self-referencing through `JXLBPID`), a document table `DJ` with two boolean flags, and detail rows `JX` pointing to both. Against it I'll run the real filter `(JXLBID=@dsLB.JXLBID) or IsChildRecord(~JXLBID.JXLBPID, @dsLB.JXLBID)` over each record, with `dsLB.JXLBID` set to 2. Rows 20 and 21 (leaf 3, whose parent is 2) should match, and row 22 (category 1) should not. Next comes the rule `NOT @dsBillList.~djid.JSDJZBZ and NOT @dsBillList.~djid.CBZJZBZ and @dsModule.CanModuleModify`. Here the variable holds a record, and the chain goes through a lower-case foreign-key name. It should be true for row 20 (document 100, both flags false) and false for row 21 (document 101, `JSDJZBZ` true). The remaining checks move onto this tree: a two-step `~` chain, a filtered `Max` using `in [1, 3]`, a cross-table `Sum`, and `IsParentRecord` alongside an `IsChildRecord` inside a sub-filter.

The second model is cost data. `CL_LBHZ` holds duplicate `CLID`/`CZ` groups. `CB_CBZ_DTMX` and `CB_CBZ_MX` are paired tables whose totals match for one id and differ for the other. These cases need pinning down. The first is `select *, Sum(...) as ...` grouped by two columns, where aliases replace the source fields. The second is a statement that contains a literal CRLF. Its `having` compares `AsFloat` of a plain alias with a per-row cross-table aggregate alias, and only the mismatching row 11 should survive, with `YTJE` 8. The third is `union all` where the first branch has a typed alias with `DigitType`, plus a subquery branch and a final `order by JE desc`. That expects "40;20;10;", and the `JE` column should stay float. Integer rendering through `GetAsInteger` is enough here because the values are whole.

For update/delete I'll keep the point that the statement sees the table as it was before it ran. `update CL_LBHZ set LJCGSL = CL_LBHZ.LJCGSL[(CLID=?CLID)].sum` must sum the original values, 1+2=3, for both `CLID` 1 rows. That holds only if earlier rows' updates don't leak into later rows. The following `delete ... where CZ = 'b'` removes row 3, so the column reads "3;3;". Looking the table up as `cl_lbhz` also checks that table names are case-insensitive.

The parse-only section further down should stay as it is. I should confirm that it doesn't depend on `Sample()`, since that helper goes away.